In the sound-level-receiver dialog, a number typed straight into a numeric box is sometimes lost on Mono. For example, a limiter sensitivity typed into its box is dropped when Accept is pressed, and the old value is saved. Whatever the box shows when Accept is pressed should be what gets saved.

This test drives the dialog through its public properties, LimiteBDsMensajes and ModoDinamico, then calls RefrescarCambios and clicks _btAceptar. It never types into a box, so the failing path goes untested. On Mono, a NumericUpDown misses the first typed edit after its text was last set. Value stays stale, and the accept handler calls Controller.Aceptar with the old number. The fix belongs in the dialog's accept handler: before accepting, it parses each numeric box's Text and clamps it to Minimum and Maximum. Hooking TextChanged everywhere would be the other option, but that is more intrusive.

The test should cover exactly this. It sets the Text of the TextBox inside _nudSensibilidadLimitador to "7" without touching Value, clicks Accept, and asserts that the relation's LimiterSensitivity equals 7u. The other assertions, on SPLDeviceMAC, MessageDBsLimit and DynamicMode, stay as they are.